The folder-and-document list on this page shows no rows, no search header and no bottom spacer. The markup only names the list and its style, so folders and documents never get their row layouts. Folders and documents should each render with their proper row look, the search-anywhere header should sit at the top, and a spacer should sit at the bottom. This must also keep working when a country page swaps in its own list style.

Right now the constructor does nothing except call InitializeComponent. FoldersAndDocumentsList's rows are built in code, not in markup: folders come from CreateFolderAndDocumentItem and documents from CreateDocumentItemTemplate. Nothing connects those builders to the list, and the list's header and footer are never set either. Because folders and documents need different layouts, I plan to register a FolderAndDocumentTemplateSelector under the "FolderAndDocumentItemTemplate" resource key. Its PathItemTemplate will wrap CreateFolderAndDocumentItem and its DocumentItemTemplate will come from CreateDocumentItemTemplate.

I won't set ItemTemplate directly on the list. Instead I'll call ReplaceStyle for the SfListView "FolderAndDocumentItemStyle" so that the style supplies the template. That keeps the page consistent with the other pages, where a style can be overridden. The resource has to be added before ReplaceStyle runs, and both must run after InitializeComponent, since the named list doesn't exist until then. For the header I'll use SearchAnywhereItemTemplate, and for the footer SpacerTemplate. I still need to check that the selector tells paths and documents apart correctly. A test should confirm that a folder item and a document item each get their own template, and that the header and footer are both present.